Once the shrine's spell is granted, interacting with the shrine again opens its equipment menu. Today that menu holds only a title. Nothing in it leads to the skill or rune menus, so a player at the shrine cannot put the new spell on a skill slot or manage runes there. The shrine menu should offer Skills and Runes entries, as the checkpoint menu does, each opening the level's skill and rune menu. The rune menu should not be drawn on top of the shrine menu. The header comments should describe this.

BuildShrine now creates the shrine, the block key grants the spell on first interaction, and it wires a SkillAcquisitionPointMenu under the HUD. That menu gets only a "Title" text from "shrine_menu_title", and cancel closes it. It has no buttons and no default button, so after the first use the shrine is a dead end for equipping. The level already builds a SkillUIManager and an ArtifactUIManager, and the checkpoint menu already has Skills and Runes entries with "checkpoint_skills" and "checkpoint_runes" strings. I'll reuse those.

I'll add two LevelScene.MenuItem buttons below the title, at y 20 and y 0, with the checkpoint string keys, so the words match and no new table entries are needed. Their clicks go to Open on the managers, which I find with Object.FindObjectOfType(true) because the managers are probably inactive at build time. That means BuildCore must have made them before the shrine is built, and the call order needs a check. I'll set "defaultButton" to the Skills entry so keyboard focus lands there when the menu opens. I'll also set "hideWhenNotHandlingInput" so the shrine menu steps aside while the rune menu is over it, as the checkpoint menu does. I set both with Engine.SetField, which is probably how the checkpoint menu sets them too. I'm not adding new fields to the menu class. The file header and the BuildShrine summary also need updating to describe the two entries.

A test should start by the shrine, take the spell, confirm, and interact again. The screen should then read "Equipment | Skills | Runes". Choosing Skills, moving down to the second slot, confirming, and pressing the skill key should leave skillSlots as an empty first slot and the shrine's skill in the second. That proves the entry opens the real skill menu and not just a label.